When a notebook exported by the app is run in Jupyter and saved again, the app refuses to open it. It reports that the notebook conflicts with the original held input values, even though nothing was edited. Jupyter rewrites numbers like 14.300000000000001 as 14.3. Such notebooks, including their saved R plots, should open cleanly. A real edit to the held values must still be refused.

Today `Equal` simply calls `JsonElement.DeepEquals`, which compares numbers by the exact decimal value written in their JSON text. On net48, System.Text.Json writes 14.3 as 14.300000000000001, while Python's json module writes the same double as 14.3. So after Jupyter re-saves the file, the held input data no longer matches exactly and the import fails. I don't want to reformat numbers on export, since that is the runtime's behaviour. I'll make the comparison value-based instead. Numbers compare via `GetDouble()`. Arrays compare by length and then element by element. Objects compare by property count and then by name lookup, which also tolerates the reordering from `sort_keys=True`. Every other kind falls back to `DeepEquals`.

The test should export a paired run and have python3 re-save it with an image output added. It should check that "14.300000000000001" is gone and that the file opens without complaint. A variant with one value changed to 14.4 must still report the conflict. The report view also needs to render markdown data-image links as `<img>` tags so that the saved plot appears.